Two scripting behaviours are broken. A variable trigger set on a global (a `$`-prefixed name) that already exists does not reliably fire when the variable is later reassigned, so the script never jumps to the trigger's bookmark. And when a `script` call runs while a thread block is active, the called file does not reliably start at its first command. Both should work, or scripts silently misbehave.

The first case is a global, `$g2`, set to 1 and then given a `triggervariable` pointing at start.txt's `fired` bookmark. A later `variable $g2 = 2` should jump there, so only the `fired` label should show and `nofire` never should. I still need to trace where triggers are registered and checked for `$`-prefixed names. I suspect the trigger is recorded against a different store or key than the one the global assignment updates, so the assignment never sees it. The fix belongs in that lookup, not in a special case for reassignment. The regression to guard against is firing on the initial assignment made before the trigger exists.

The second case starts a thread whose `delay 900` holds back its `a` label past the checks. The main script shows `m` and then calls `script sub.txt`, which begins with `delay 300`. At 0.2 seconds only `m` should be visible. If `c` already shows, the first command of the loaded file was skipped, probably because the position advances after the new file is loaded while threads are running. By 0.5 seconds `c` should appear and control should return to show `back`, with `a` still absent. I'll pin both outcomes with label checks at these times.